The setup screens carry casts that do nothing, such as an image cast through object before Bitmap, a double float cast and int casts on values that are already int. They make the code harder to read. They should be removed, with every screen behaving exactly as it does now.

In the test settings setup, the cable pair switch gets its images from ThemeManager.GetImageFromSwitchImgList, T568B for CheckedBoxImage and T568A for UncheckedBoxImage. Each result is cast to object and then to System.Drawing.Bitmap. The detour through object adds nothing if the method probably returns an Image, because a direct cast to Bitmap is the same runtime downcast. I still need to confirm the return type. A user-defined conversion, for example, would make the direct cast behave differently. I'm dropping only the intermediate cast, not the Bitmap cast, since the properties need a Bitmap.

This is part of a broader cleanup. Elsewhere, the NVP read-back has a doubled float cast, and battCap is already an int but gets recast where it is formatted and where it is assigned to the progress bar. None of these edits should change behaviour. A test or manual check should confirm that checked still shows T568B and unchecked shows T568A, matching the save mapping.